Building a test map seeds Unity's global random with the map's number, so every run of the game that follows draws the same "random" numbers. Each map's waves should stay the same in every run, but the game's own randomness should stay unseeded and vary between runs.

MapBuilder calls Random.InitState(1000 + map) before CreatMap generates the waves, so the wave lists come out the same each time. The seed then stays in place for everything that runs afterwards, so enemy behaviour, drops and any other UnityEngine.Random use repeat exactly across runs. That hides bugs that only show up with varied draws. Removing the seed would make the waves drift from run to run, and test expectations rely on fixed waves. So I save Random.state before seeding and put it back in the existing finally block, next to where EngineHost.Log is restored. The restore then happens even if CreatMap throws.

The test loads map 2 three times. Each time it records the wave text (enemySort:numberEnemy per wave) and one Random.Range draw taken after loading. The wave strings must all be identical. The three draws must all differ, which shows the game's random was not left seeded.